Paging through vehicle plate number application processing actions returns the wrong records. When a caller asks for a given page number with a given page size, the list comes back as if the two numbers were reversed. With a page size of 20 and page 2, for example, the query behaves as though 2 rows per page and page 20 were requested. The same mistake probably shows up in other paged lookups built on the model `ALL` query helpers. Page number and page size should be honoured as given, so that users see the rows they asked for.

The three `VehiclePlateNumberAppnProcessingAction` overloads in this services class all take `pageSize` and then `pageNo`. They pass them to `ErpWeb.Services.Models.VehiclePlateNumberAppnProcessingAction.ALL(pCriterion, pageSize, pageNo)` in that same order. The other places changing alongside this one (Approvals, PrepaidParking, SparepartPrice, WsRmtAccountEnquiryHdr, WsRmtFirsPmtIn, GoodsReceivedNotesAttachment) all move to putting the page index before the size. So the model `ALL` helpers most likely expect (criterion, pageNo, pageSize), and these callers have been handing the numbers over reversed. The compiler can't catch this because both parameters are `int`.

The fix belongs at the call sites: swap the arguments to `ALL(pCriterion, pageNo, pageSize)`. I keep the public overload signatures as they are so existing controllers and callers don't break. Renaming the parameters in `ALL`, or introducing a paging type, would be cleaner, but it would touch far more code. The ordering overload appends its own `ORDER BY ... OFFSET ... FETCH NEXT` using `offset` and `pageSize`, and that string is left alone. I should still check how `ALL` uses its paging arguments, because if it emits its own paging clause as well, the appended OFFSET could conflict. The `orderBy` overload just appends the caller's text, and that also stays as it is. Any other `ALL` callers in the project still passing size before index need the same treatment, so I'll search for them.

A test should call the paged overload with page size and page number set to clearly different values, such as 20 and 2. It should then assert which rows come back, or what SQL text `ALL` generates. Equal values would hide the swap. Page 1 is worth covering too, since that edge case is where the off-by-one in OFFSET is most likely to show.